When a mission's text is nearly full, creating a win condition still goes through, even though the simulator reads only the first 50 lines of mission text. A win condition that pushes the text past that limit should be refused with a clear message, so nothing the simulator would drop gets written.

The test fills a new mission's text to 48 lines. It does this by adding briefing lines while texts.WhyNoAdd allows them and intel report lines after that. Then it asks mission.Objectives.RequestCreate for a squad group. The expected refusal names 51 lines, which means a win condition adds three lines of text. So creating an objective needs to check the current LineCount plus those three lines against the 50-line cap before it changes anything. It should return the message "The mission's text would run to 51 lines; the simulator reads only the first 50." The count in the message is the line total the mission would reach, not a fixed number.

The add requests in the loop must keep returning null. That confirms the text-list limits allow 48 lines, so the refusal comes from the objective check and not from the text lists. At 47 lines a create would land on exactly 50 and should still pass. Probably that boundary deserves a test of its own later.